The keyword handler for the BASIC `for` loop stores the loop's step in a local called `d2`. The name says nothing about what it holds, and it appears in every branch: parsing the optional `step` clause, the default of 1, the sign checks, and the increments in both the plain-variable and array-element loops. Anyone reading or changing the loop has to work out what it is first. Give it a name that says what it is, and keep the loop's behaviour exactly the same. This is part of a wider readability cleanup of the keyword classes.

In `Method`, `d2` starts at 0. If a `step` word follows the bound, `d2` is set from the `vDouble` of the evaluated expression. If there is no step clause, it defaults to 1. It then picks the loop form. When it is greater than 0, the loop runs while `s<=endNumber`. When it is less than 0, the loop runs while `s>=endNumber`. Each pass reads the counter back from storage and adds `d2` to it. That storage is either `usedHT[var]` or the `arCounter` slot of the global array. So the value is the loop step and nothing else, and the name should say so. The short name looks like a scratch variable, and that hides the fact that it controls both the loop's direction and its increment.

I am renaming it to `step` and changing nothing else. I could also fold the four nearly identical while-loops into one, or rename `s`. Both would touch logic and make the change harder to review, so I'm keeping this purely mechanical. That way correctness only depends on every use being replaced: the declaration, the assignment after `step` is parsed, the `else` default, the four sign tests and the four `s+=` increments. `step` is not a C# keyword. It doesn't clash with any other local in the method (`var`, `s`, `arCounter`, `arFlag`, `endNumber`, `usedHT`, `rr`). The string literal `"step"` used to detect the clause is data, not the identifier, so it stays as it is.

The same cleanup goes through other keyword classes. In the colour helper, `rr`, `gg` and `bb` become channel names, and `rr1` becomes `rr`. In the array assignment, the misleading `tArray`/`tElem` pair is collapsed into one element-type variable. Those are separate edits, and each one just needs to compile and behave as before.

Tests should show the loop behaves the same. `for i = 1 to 3` should run with 1, 2 and 3. `10 to 1 step -3` should run with 10, 7, 4 and 1. A loop with no step clause should count up by 1. The array-element form should step the stored element the same way. Changing the counter inside the body should still carry into the next pass, because the value is re-read from storage before the step is added.